The generated Quartz and Systems parser and lexer tables sit in an unclear `o.ad` namespace and folder (src/o/ad/...). Nobody can tell what they are from that name. They should live under a descriptive home, App.ParserTables, so the layout explains itself. The token file's comment and its `ParsedLineNo` accessor should follow the move.

In the token union file, the header comment points readers to src/o/ad/Quartz for the tables. The static `ParsedLineNo` property forwards its getter and setter to `o.ad.Quartz.Parser.ParsedLineNo`. The tables holders declare the `o.ad.Quartz` and `o.ad.Systems` namespaces. Parser.cs's `_fsyacc_*` accessors and the lexer's header comment refer to them the same way. The name says nothing about what these classes hold. Renaming only the namespace and leaving the folder alone would keep the path and the namespace out of step, so I am moving both to App.ParserTables.

All of this is a rename, and behaviour does not change. `ParsedLineNo` still reads and writes the same static field, only through the new qualified name. Every qualified reference has to move together, or the build breaks. That means the `_fsyacc_gotos`-style accessors, this property, the comments, and probably the Systems parser's own references, which still need checking. Any leftover `o.ad` strings in project files or build globs also need a look. A test should confirm that a Quartz parse still reports the right `ParsedLineNo`. It should also confirm that both grammars still parse their existing inputs the same as before.